The code in the piece-reading loop that accumulates bytes received for the current attempt is written awkwardly, copying the counter into throwaway locals before adding to it. Make that accumulation clear and idiomatic, with no change in behaviour, so the per-attempt byte count is easy to read and maintain.

When reading a piece, the loop first reads and discards bytes up to pc.Off, then reads pc.Stored bytes into data. After each read, the return value of ReadExact is added to counted, the total received in this attempt. Today each addition copies counted into a local (n, then n2) and assigns counted = local + awaited result. That matches the order a compound assignment uses anyway: counted is read before the await and the sum is stored after it. So a plain counted += await ReadExact(...) gives the same result. The temporaries only add noise, and the name n2 exists just to avoid clashing with n.

I am keeping the separate skip read and the data read as they are rather than merging them, since cur and the Kind-1 Deflate handling that follows depend on them. A test should pin down that counted still equals the skip length plus pc.Stored after a piece is read, and that cur ends at pc.Off plus pc.Stored.